The repeater TLS dropdown in the configurator always acts as if TLS is Disabled and shows the warning, even when Enabled or another valid option is picked. Whatever the user selects should be honoured, with the warning kept only for truly unclear selections.

In comboConfigureRepeaterTls_SelectedIndexChanged the handler starts from EnapiTls.Disabled and only replaces it when SelectedValue pattern-matches as an EnapiTls and EnumHelper.IsValidMember accepts it. The symptom is that it never takes that branch. The likely cause is that the combo's binding hands back the underlying byte rather than a boxed enum. A boxed byte does not match an `is EnapiTls` test, so the fallback to Disabled always wins. I still need to confirm how the combo is populated, but the handler is the only place I am changing. So I match SelectedValue as a byte, check it with the generic IsValidMember<EnapiTls>, and cast it. This assumes that generic overload takes a byte argument, which I need to check.

Rebinding the combo so it holds enum values would also work, but that touches the data source and anything else that reads it. Matching on the actual runtime type keeps the change local. The conservative behaviour stays as it is: null, an unexpected type, an undefined byte, or an exception all still leave Disabled. A test should select each defined member and check the resulting value, and confirm that an undefined byte or a null selection falls back to Disabled.